The Lua binding wrappers, for example the TripleGameChestManager and UITouchDetect wraps, all follow a roundabout pattern. They declare a local result, assign it in every branch of the try and catch, and return it at the end. This makes short callbacks longer and harder to scan. A reader has to trace the variable to see how many values each path hands back to Lua. The wanted outcome is for each wrapper to make its return count obvious where it is decided, without changing behaviour. The constructor check, the argument counts, the pushed values and the exception-to-Lua-error conversion must stay exactly as they are.

Every wrapper in this class has the same shape: an int result declared up front, assigned inside the try or the catch, and returned after both. In _Createixteria_TripleGameChestManager there is also a local num that holds lua_gettop(L) only to compare it with zero once. removeChest and chestEventOver set result to 0 after their calls, and every catch sets it from toluaL_exception. None of these locals carries any logic. They only delay a return that is already known at the point of assignment.

I want each branch to return its value directly. The constructor returns 1 after pushing the new object, or returns the luaL_throw value when the stack is not empty. The static methods return 0. Each catch returns toluaL_exception(L, e, null). I also fold the num local into the condition, since it is read once. Returning from inside try and catch is fine in C#, and there is no finally here. Control flow is therefore identical to the old version. The catch still stops the C# exception from unwinding through native Lua frames, which is what the existing comment asks for.

I considered a shared helper that runs a delegate and handles the catch. I decided against it for two reasons. These are MonoPInvokeCallback entry points, and a closure per call adds allocation and hides the per-method argument checks. The existing comments also sit next to specific lines, such as the empty-stack rule and the zero-push note, so keeping each body inline preserves them in place. The same treatment applies to the UITouchDetect wrap, including op_Equality, whose Unity-equality comment stays. Other wrap classes probably use this pattern too and need the same pass. They should be checked individually, not assumed.

For tests, the behaviour to pin down is unchanged. New with no arguments yields one object. New with any argument raises the "invalid arguments to ctor method: ixteria.TripleGameChestManager.New" error. removeChest with an argument fails the count check. chestEventOver takes exactly one boolean and returns nothing to Lua. An exception thrown by the managed call surfaces as a Lua error, not a crash.